GameSession carries thin alias methods that just forward to other members: TotalTime for GetElapsedTime, ReturnToMenu for ResetGame, and EnterEditor for ShowMapEditor. It also has stray doc comments attached to nothing. Callers should use the real members directly, so each operation has one name and the class is easier to read.

Several GameSession members exist only as forwards. TotalTime returns GetElapsedTime(), ReturnToMenu calls ResetGame(), and EnterEditor calls ShowMapEditor(map). Above TryPlaceBuilding there are also two orphaned summary comments, one about the hero and one about a transition flag, and neither describes the method it sits over. The aliases split every call site between two names for the same thing. I am removing them instead of marking them obsolete because they are internal or project-facing, and nothing outside the project should depend on them.

Every caller has to move to the target name. That means TotalTime() in the item choice screen, particle glow pass, menu animation, projectile pulse, HUD scoreboard and sparkle effects, plus ReturnToMenu and EnterEditor in the map editor and map list. I need to search the whole project for any remaining uses, including the null-conditional calls and the editor call made with an explicit null map. Behaviour must not change, so a build with no errors is the main check. A quick check that the editor's Escape and back button still return to the menu would confirm it.